The definition-equality and hashing code for points in a reference frame, and for the transformed-partial helper, is cluttered with explicit casts to IEquatableDefinition and to object on the arguments passed to DefinitionalObject.GetDefinitionHashCode and DefinitionalObject.AreSameDefinition. Where the fields already have suitable types, these casts are noise that makes the comparisons hard to read and review. I want them gone wherever they are not needed, with hashing and same-definition results unchanged, so this code reads like the rest of the geometry types.

Right now GetDefinitionHashCode on PointInReferenceFrame casts m_point and m_frame to IEquatableDefinition before hashing. CheckForSameDefinition does the same to its own fields and casts the other instance's fields to object. TransformedPartial's comparison follows the same pattern for m_subject, m_posID and m_transformation. The seed -1962591903, the null check on the `as` result, and the rule that any other Point type never matches all stay as they are. Only the argument expressions change.

The casts can only go where dropping them still binds to the same DefinitionalObject overload. For m_point, m_frame and m_transformation I expect the declared field types already implement IEquatableDefinition, so the casts on the first argument probably add nothing. The (object) on the second argument looks like it just matches a parameter typed as object, and an implicit conversion covers that. I'm not sweeping every cast out blindly. For m_subject and m_posID I'm keeping the IEquatableDefinition cast on the first argument, because I'm not confident their declared types convert implicitly, or that overload resolution would pick the same method without it. I'm only dropping the (object) on their second argument. The real risk is that AreSameDefinition or GetDefinitionHashCode has a generic or more specific overload that the uncast call now prefers and that behaves differently. I still need to check the overload set on DefinitionalObject before settling this.

If the bindings hold, nothing else has to change. Tests should pin down the behaviour. Two PointInReferenceFrame instances with equal point and frame definitions should be same-definition and hash alike. Changing either the point or the frame should break the match. Comparing against a different Point type should return false. TransformedPartial should match only when the subject, position ID and transformation all agree.